The camera section of the settings class has setters nobody calls. These are the hand type, drag type, X/Y axis reversal and trace setters. They make the API look wider than it is and suggest these options are changed through these methods. We want the unused setters gone, while every getter and the camera distance setter keep working as they do now.

In the camera block, the options read through Item keys have getters built on Get or GetBool, while GetCameraTraceMaxAngle returns CameraTraceMaxAngle. Some options also have a matching setter that writes through Set or SetBool. The setters for CameraControlHand, CameraControlDrag, CameraReversalXAxis, CameraReversalYAxis and CameraTrace look like dead weight with no callers. I want to remove just those five and leave the getters untouched. SetCameraDistance stays, since the distance is probably still set from code. The trace speed, angle and max-angle getters don't change either. I'm not removing the underlying Item entries or the generic Set/SetBool, because the options may still be written by generic code or loaded from saved data. That generic path is probably how any settings UI changes them anyway.

Before deleting, I still need to search the whole project for each of the five method names, including any reflection or string-based calls. Any real caller has to switch to the generic setter or keep its method. A build of the full solution is the main check, and no new test is needed.